The public enums in the imaging production library use inconsistent member names: TargetFileTypes mixes PDF, TIFF, JPEG, Image and TextFile; pixel formats use names like Indexed1Bit and RGB24Bit; there are typos such as OnPagePerFile. They should follow one short .NET-style convention so callers get predictable names.

This file picks a producer from targetOptions.FileType. PDF maps to PdfProducer, TIFF to TiffProducer and JPEG to JpegProducer. Once TargetFileTypes is renamed to Pdf, Tif, Jpeg and Txt, these three comparisons have to use the new names, or the file will not compile. The branch structure stays as it is. Keeping aliases for the old names is tempting, but it would leave two names for each value, and that is the inconsistency I am trying to remove.

The rename also touches code that behaves differently. The old Image value is gone, so the pixel-format check in the producer now tests Tif or Jpeg explicitly. That check and anything else that used Image still need a look, to make sure Tif and Jpeg are the only image targets. Serialized settings or configs that store enum names as strings will probably break too. A test should check that each file type still maps to the right producer.